On the DataEntryForm6 data entry form, several controls do nothing when used. Ticking checkEdit3 does not enable or disable groupControl3. Ticking FirstCheckBox does not show or hide the advanced pages. Ticking SecondCheckBox does not show or hide the column search control. Pressing Delete in the grid does not remove the selected rows. The code for each of these behaviours exists, but none of it runs. The form should react to these interactions as intended, so users can use these options and delete rows from the keyboard.

The form has handler methods that already contain the right logic. ToggleEnabledFromCheck sets groupControl3.Enabled from checkEdit3.Checked. ToggleAdvancedPanels calls SetPagesVisible with FirstCheckBox.Checked. ToggleControlVisibility sets ColumnSearchControl.Visible from SecondCheckBox.Checked. HandleGridKeyDown calls GridHelper.DeleteSelectedRows(gridView1) when the key is Keys.Delete. None of these methods has a Handles clause, so nothing calls them unless an AddHandler exists somewhere else. Given the symptoms, that wiring is probably missing.

I could add AddHandler calls in the constructor or the Load handler. A Handles clause on each method is more direct, though. It keeps the event next to the logic, and the rest of the partial class probably declares its controls WithEvents, as a designer normally does. That still needs a check: Handles only compiles against WithEvents fields. I also need to search the designer part for any existing AddHandler on these events. If one exists, adding Handles would make the handler fire twice. For the grid, that would mean two delete passes on one keypress. OnCheckboxChanged in the other partial file has the same gap for checkEdit1.CheckedChanged, so I wire it the same way.

Edge case: these handlers now also fire when the designer or load code sets Checked on these checkboxes. That should be harmless, because each handler only mirrors the current state.

A test should toggle each checkbox and assert the state of the dependent control. It should also send Delete to gridView1 and check that exactly the selected rows are removed, and only once.